Several data access classes, including the news one, name the model container type inconsistently. Variable declarations use the fully qualified name BibliotekaWeb.ObjectModel.BibliotekaModelContainer. The constructor calls, and most of the casts, use the short name. The Insert casts use the long form. The mix makes these long, repetitive methods harder to read and compare. I want each method to use one short form throughout, in this file and in the matching group and user classes. Nothing about how the context is created, shared or used may change.

Each public method in this news class (Insert, Update, Delete, GetAll) starts with the same block. It declares a local ctx. If HttpContext.Current.Items["context"] is null, it creates a new BibliotekaModelContainer and stores it there. It then reads the item back into db with a cast. So the first data call of a request creates the context and later calls reuse it. The rest of each method works on db: AddObject then SaveChanges, load then ApplyCurrentValues, the delete-or-attach path, or ExecuteFunction with MergeOption.OverwriteChanges.

The problem is only how the type is written. The declarations of ctx and db use the namespace-qualified name. The `new BibliotekaModelContainer()` call inside the null check already uses the bare name. The cast in Insert is qualified, while the casts in Update, Delete and GetAll are not. The short name already compiles in these methods, so the BibliotekaWeb.ObjectModel namespace is plainly in scope and the qualification adds nothing. I will shorten every occurrence to BibliotekaModelContainer rather than expand all of them to the long form, because the short form matches what most of the code already does.

The repeated block also invites pulling the get-or-create logic into one shared helper. I am not doing that here. It would touch call structure across every data access class, while this task is about consistent naming with identical behaviour. Keeping the edit to type names means the compiled code is effectively the same: same HttpContext.Current.Items key, same null check, same single context per request. The comments and the entity-specific lines stay exactly as they are.

The one thing to watch is name resolution. If any other imported namespace also defined a BibliotekaModelContainer, the bare name would be ambiguous. That cannot be new, since the bare name already resolves in these same files. The view entity classes being added to BibliotekaWeb.ObjectModel are all vw-prefixed, so they do not collide. The same pattern appears in the group class (KORISNICI_GRUPE) and the user class, including GetAllByGroupID. I will apply the same shortening there. Other data access classes probably repeat the block and still need a look so the style ends up uniform.

Since no behaviour changes, the main check is that the project still builds with no ambiguity errors. Beyond that, a useful test would pin down the per-request sharing this naming touches. Within one request, an Insert followed by GetAll should run on the same context instance stored under "context". An Update for an ID that does not exist should still throw from First without saving anything.